The scene-building code keeps several copies of the same small helpers. Each scene sets serialized fields by reflection in its own way: the Title scene has a local one, the Team scene has its own, and the game scene has a third that only reaches private fields. The Title scene also builds its two warning windows by hand, apart from how the Team scene builds them. The helpers should be shared across scenes, and the Title scene should build its warning windows the same way the Team scene does, so that the scenes stay consistent and stop drifting apart.

Right now Title declares a local Set that looks up a field through GetField with Instance, Public and NonPublic flags and assigns it. The Team scene file has TeamField and TeamLabel, and the Player scene borrows them, which reads oddly. The game scene has SetPrivate, which searches only NonPublic fields, so a public field would make it throw. Title also builds KeikokuWindow and KeikokuWindow2 by hand: it adds the component, makes Yes and No buttons wired to onYesClick and onNoClick, points frontPanel at the canvas-level panel, and calls Fill. Team does this through TeamKeikoku.

I'll put one SetField, one Label and one Keikoku into the shared partial Scenes file next to Button. SetField uses the widest flags, so it covers every caller that each old helper served. Keikoku picks the component from the name: exactly "KeikokuWindow" gets KeikokuWindow, and any other name gets KeikokuWindow2. It sets yesButton, noButton and frontPanel through SetField and then calls Fill. I could make it generic over the window type, but the two classes don't obviously share a base that exposes onYesClick and onNoClick. A plain name check is simpler and matches the only two names the scenes use.

One change in behaviour needs thought. Title's windows currently share the canvas frontPanel that ddm.frontPanel also holds. With the shared helper, each window gets its own frontPanel image as a child. That matches how the Team scene builds them. ddm.frontPanel still points at the canvas one. I still need to check whether the window scripts rely on hiding or showing that shared panel. Title keeps calling SetActive(false) on both windows after building them.

All call sites move over together. Title's Set calls become SetField. In the Team and Player files, TeamField becomes SetField and TeamLabel becomes Label. In the game scene, SetPrivate becomes SetField. After that the old helpers and the now-unused System.Reflection usings can go, and the shared file needs that using for BindingFlags. A misspelled field name still throws a NullReferenceException, because GetField returns null, which is a loud failure. A test should build each scene and check that the dropdown, output, toggle and text fields, the tourui and lamp references, and each warning window's yesButton, noButton and frontPanel are all non-null. It should also check that both windows start inactive.